The delta branch of the deserialization code in TurnBaseMultiPlayer reads the dirty-bit mask into a local called `num`. The name says nothing, so it is hard to see that each bit test decides which synced field (turn flag, players, timers, game state flags) follows in the stream. Rename it so the mask's role is obvious when reading or extending the method, with no change in behaviour.

In the non-initial path the deserializer reads a packed uint and casts it to int. It then tests bits 1, 2, 4, and so on up to 512. Each set bit means the matching field comes next: myIsP1Turn, myIsAllowPlay, myPlayer1, myPlayer2, myTurnTime, myMachTime, myStartedGame, myEndedGame, myGoToNextTurn, myReadyToRestart. That value is the dirty-bit mask the sender wrote, but the local is named `num`. So the link between the sender's dirty bits and these reads is easy to miss. The risk is that someone adding a synced field gets the bit order or the read order wrong.

I'm renaming the local to `myDirtyBits` in every test. It's a pure rename: read order, masks, the int cast and the early-return initial-state branch all stay the same, and so does the wire format. I'm not replacing the literal masks with named constants. That would touch the serializer side too and is more than this clarity fix needs. Because the name `myDirtyBits` looks like the class's field naming, I still need to check that the class has no member with that name, which this local would shadow. Only this file changes, but the matching serializer probably wants consistent naming, and I'll look before assuming. There's no behaviour change, so existing sync tests only need to keep passing. A round-trip test that serializes a few dirty fields and checks only those are updated would pin it down.